Saving the network to a JSON file currently changes the live network in memory: afterwards the repository's coordinator and end devices are no longer the objects the rest of the application holds. Saving should write the file and leave the in-memory network, and every reference into it, untouched.

SaveNetwork passes _networkRepository.Network straight into MapNetworkBetweenLayers. The existing comment says this swaps the repository network's coordinator and end devices for Json* copies in place. After a save, anything that still references the original Coordinator or EndDevice instances, such as view models or editors, is working on objects the repository no longer holds. The root cause is that the mapper writes its results back into the network it is handed. Instead of rewriting the mapper, I give it a throwaway JsonNetwork that copies Coordinator, Description, EndDevices and PanId from the source, so only that wrapper gets its nodes replaced.

One thing I need to check: EndDevices is copied by reference. If the mapper replaces items inside that collection rather than assigning a new collection, the repository's list would still be changed, so I have to confirm what it does. I also need to make sure no other property is dropped from the serialized output. The save test should capture the coordinator before calling SaveNetwork and assert with Assert.Same that the repository still holds it afterwards. The load round-trip already in that test should keep passing.